The social and settings tests leave real behaviour uncovered or check it loosely. The world-rank test compares the attack field against a value read back from saved prefs, rather than checking something the row is known to show, such as the hero's level. It also leans on leftover loading state from earlier tests. The pause menu has no test at all: toggling music, switching to touch controls and resetting data are unchecked. The offline notice test turns the network back on before pressing retry, so it never shows that the button alone closes the popup. These behaviours should be pinned down directly.

`SaveRank` sets the player index, name, level 7 and reached chapter, then the rank test loads DHRankScene. It checks the element's name, compares `m_uiAtk_Value` to `(int)TPlayerPrefs.GetFloat("W_TotalAtk")`, and checks my rank is "1". That attack comparison only proves the label matches whatever sits in that pref, and the pref may be zero or stale. The row's level text is more meaningful, because `SaveRank` writes `p_lv_0` as 7 itself, so I'll assert `m_uiLv` reads "Lv.7" instead.

For that level to resolve, the CSV tables probably need to be in memory. So `SaveRank` will call `DHGlobal.Instance.LoadCSVData()` and run one frame before writing prefs. The rank test also sets `m_PrevLoadingSceneName` but never clears `g_bSceneLoading`. An earlier test can leave that flag set and stall the scene, so I'll reset it to false before `Load("DHRankScene")`, the same way ModesTests resets it in its setup.

The pause menu is driven by `DHUIButtonMessage` components keyed by `eID`. I could hunt for the real buttons in the DHTown_ hierarchy, but their names and active state vary. It is simpler to do what the stage tests do: create a throwaway GameObject with a `DHUIButtonMessage`, give it the id and `eEventType.BUTTON`, run a frame so it initialises, press and release it through `UICamera.Press`, then destroy it. That goes through the same handler a real tap would. I'll keep it as a small static `Press` helper in this class, since the stage tests' `PressButton` lives in the StageTests class, which this class does not derive from.

The new test loads the town after loading the CSV data. It first checks the defaults: BGM is on, `SelectedControler` is 0, and `zcam` is 0.5. Then it presses `FX_BG_ON_OFF` and `SELECTED_TOUCH`, and expects the saved BGM flag to be false and `g_SelectedControler` to be `CONTROLTYPE.TOUCH`.

For `RESET_DATA` I need to state exactly what currently happens. `PetStoreSlot` must be non-empty first, or the emptiness check proves nothing. After the press, `PetStoreSlot` and `g_Aquired_SlotList.SlotPartItem_WP` are empty, but the saved BGM setting is still false, because `TPlayerPrefs.DeleteAll` does nothing here. I'll leave a comment saying the test records this as current behaviour. Whether reset should also clear saved prefs still needs a separate look, and it is not something this test should endorse.

Last, the connection notice test sets reachability to LAN before clicking `OnCheckInternet`. That hides whether the button closes the popup on its own. I'll drop that line and rename the test to say it closes on its button. The `finally` block still restores reachability, so other tests are unaffected. If the popup only closes once the network is back, the test will show it, and that needs checking rather than papering over.